A test procedure that has steps does not read back correctly from its XML. When the procedure leaves a field empty or zero, such as description or duration, reading it back picks up a step's value instead. A procedure written for type1 3 with steps should read back with its own fields and with each step intact.

GetTestProcedureByXML takes every element field (type, type1, status, cdate, the user ids, description, title, cat and so on) from the whole xdata string. GetXMLByTestProcedure leaves out zero and empty values, and for type1 3 it also writes the nested step elements. So if the parent has no description, the first description tag in the string belongs to a step, and the parent takes it. My plan is to find the first nested "step" with GetNodeParam's sibling GetNode, starting at position 1 so that a step element being parsed does not match its own tag. I then read the fields only from the part before that position. With no step, the head is the whole string, so plain procedures behave as before. The id still comes from GetParam on xdata. Cutting off a prefix is simpler than stripping every step out of the string. It only works if the writer puts fields before steps, which I still need to confirm.

The other field reads further down, probably duration among them, also need to use the head. The test builds a type1 3 procedure with two steps and round-trips it. It pins the parent's title, an empty description and a zero duration. It also checks the step ids in order, the count, the first step's description and the second step's duration.